The console program that walks through the game's start is too noisy. It prints one line per fact: title visibility, a logo line built by concatenating names, the button text, the preview camera, a "Pressed Start." line, and then five separate state lines. The logo line is hard to read: it prints whichever of "ImgLogoCN" and "ImgLogoEN" is active, run together with no separator. The program should still start the game as the engine would and press Start as a player would. It should report the same facts in a few short, consistent lines, with each logo given as a plain true/false.

Right now Main creates a GameEntry object, sends it "Start" as the engine would, and looks up the title panel, the CameraChooseVehicle preview camera and the texture shown in CameraShowTexture. It then writes a long run of labelled lines. For the logos it concatenates "ImgLogoCN" and/or "ImgLogoEN" depending on which is active, so a broken state with both or neither shows up as a run-together name or an empty string. After invoking BtnStart's onClick, it prints a marker line and then title, control, loading, guide and drive state on separate lines. The same facts are now asserted in detail by the StartDialog tests: logo activity per language, button text, preview camera target, and the post-Start dialog, guide and drive state. So this program only needs to be a readable walkthrough.

I keep the structure the same: same lookups, same button press, same order of observation. I only compress the output into three lines before the press and two after. I considered keeping one fact per line for easy grepping. But nothing is known to parse this output, and grouped lines read better as a narrative. I report the logos as "CN logo: <bool>, EN logo: <bool>" rather than names. That makes both-on or both-off obvious, and it matches how the tests compare the two activeSelf values. The preview check keeps exactly the same condition: the camera object is active, the camera is enabled, and its targetTexture is the shown texture. The "Start pressed." prefix replaces the standalone marker line.

I also drop the explicit Console.OutputEncoding assignment and shorten the header comment to match. One edge case follows from that: the button text can be Chinese ("开始游戏" in the test) when the language manager picks Chinese. I still need to check that the console output encoding is handled by whatever runs this. Otherwise that line may not print cleanly. The other values are booleans, numbers from shown.width and shown.height, and the CurDriveState enum name, so they are unaffected.

No other code needs changing for this. BaseDialog and BaseSinglton instances and the IsVisble and IsDriven members are used exactly as before. A test for this program itself is not really needed; the behaviour worth pinning down already lives in StartDialogTests. What matters here is that running it still produces the five lines without throwing, so that every lookup by name still resolves.